The outfit glow effect paths never take the values set in the server parameters. If the outfit tables finish loading before the default paths are assigned, the loaded values get overwritten and the hardcoded defaults are used. Server-configured glow paths should take effect whatever the load order, and the defaults should apply until then.

Right now OutfitGlowVFXPaths starts out with default paths that carry the "_ENV/" root. Any step that reads the server parameters can be lost when the outfit tables load before those defaults are assigned, because the later default assignment overwrites the loaded values. I'll add one initialiser that builds OutfitGlowVFXPaths from outfitDatabaseLoader.GetServerParameterString for the "OutfitGlowVFXPathsNormal" and "OutfitGlowVFXPathsMaxLevel" keys under "mining_skin". Each value goes through CleanPath, since the server values leave out the "_ENV/" root. The initialiser returns early while outfitData is null, so the defaults stay in place until the tables are loaded.

I want this as one guarded method that can safely be called again, not as code inlined at the load site. That way it works no matter which of the two steps runs first. It still needs to be called both after the defaults are set and after the outfit data loads. I haven't checked those call sites yet. A test should run both orders and confirm that the server paths win, and that the defaults hold while outfitData is null.